In AchatService's purchase-edit logic, the two per-product dictionaries are named as if they held deltas (deltaParProduit, nouveauDeltaParProduit). In fact they hold the total quantity per product on the purchase, once before the edit and once after it. The real delta is only computed later, from the two. The naming misleads anyone reading or changing the stock check or the movement loop. The names should say what the values are: quantities before and after. Behaviour must stay exactly the same.

When a purchase is edited, the code groups the old lines (achat.Lignes) and the new lines (s.Lignes) by ProduitId and sums Quantite into two dictionaries. It unions their keys into concernes and loads those products. For each one it computes the net change as new total minus old total. It refuses the edit with "Erreur.StockDejaVendu" if QuantiteStock plus that change is below zero. A later loop reads the same two totals as avant and apres and skips a product when they are equal. The trouble is that the dictionaries are called deltaParProduit and nouveauDeltaParProduit, while the real delta is a local computed from them. A reader who meets "delta = nouveauDelta - delta" could easily believe the values are already differences and subtract twice.

I could add comments to explain the old names. Renaming fixes the confusion at every point of use instead, and the later loop already says avant and apres. So I rename them quantitesAvant and quantitesApres, matching that loop and the existing comment about quantities summed per product. The rename has to be consistent in all places that read the dictionaries: building concernes, the stock-check delta, and the movement loop. The variables are local to this method, so probably nothing outside it refers to them, though a search is cheap.

Nothing else changes: same grouping, same GetValueOrDefault defaults for products on only one side, same strict "< 0" comparison. The existing tests on purchase edits should pass unchanged. They are worth confirming for the cases the comment describes: 5 units edited down to 3 with 2 in stock is accepted, and with 1 in stock it is refused.